The group views add rows to a group through a method named ApplyRemove. The name says the opposite of what it does, which misleads anyone reading or debugging grouping and group-join code; one call site even needs a comment explaining it. Naming should match behavior, with no functional change.

In this class, CreateGroup builds a new group by calling groupView.ApplyRemove on each source row. The insert path checks for duplicates, calls row.Impl.ApplyRemove, and then raises a Modify change. Both calls add rows. The interface's own summary says "Adds the source row to the group", and GroupViewBase documents the method as adding a row. The name is simply wrong. GroupJoinView carries a comment explaining that ApplyRemove is really an insertion. I'll rename the method to ApplyAdd rather than just adding more comments, because comments can't stop the next reader from misreading a call.

The rename has to reach the interface declaration, the GroupViewBase implementation, and every caller: ListGroupView, GroupJoinView's CreateGroup, its new-inner-row path and its key-change path, and the two calls here. The GroupJoinView comment should be shortened too. The raiseEvents arguments stay exactly as they are. There is no new behavior to test. Existing grouping and group-join tests should pass unchanged, and they should keep confirming that built groups contain every source row and that an insert raises Modify.